When a USB device is unplugged while its own event handlers are still running, dispatch goes wrong. If a handler removes itself during a native event, the handler registered right after it is skipped, so a following listener, such as the disconnect notification, can be lost. Every handler registered when an event arrives should still receive that event, whatever the earlier handlers do.

Today nativeEventDispatcher_OnInterrupt walks eventList by index and calls prms.CallBack for each matching entry. For IDs below EVENT_USBH_CONNECTED an entry matches only its exact ID. For IDs at or above the threshold, every entry whose ID is also at or above it matches. If a callback unregisters itself, and that probably removes it from eventList, the later entries shift down one place. The loop index then moves past the entry that took its slot, so that handler never runs. The mouse scenario hits this: a handler for the move unplugs the device, and the disconnect handler that follows can be missed.

I take a snapshot by cloning eventList once at the top, before the branch, and have both loops read from it. The ID checks stay as they are. I could count down or adjust the index after a removal, but that breaks when a callback adds an entry or removes several. With a snapshot, a handler removed during this dispatch still gets the event, and one added during it waits until the next event. Whether eventList needs locking against other threads still needs a look. The test should pin that the move is logged and then "disconnected" with the device ID, and that polling stops.